The module settings page has no way to set the controller's 128×64 boot picture, so users cannot change it from the tool. They need to pick an image file and have it sent to the controller together with the next write of the settings.

The picture plumbing mostly exists already. PicDefine has PicData1700, selectPic and isLoadPicture, and ComCmd has a WritePicture flag that the settings write probably honours. What is missing is a way to load an image into that buffer. I add a conversion routine to PicDefine that scales any image to the buffer's size, 128×64 for PicData1700. It packs each page of 8 rows into bytes, with the top row in bit 0 and a dark pixel (brightness below 0.5) setting its bit. A plain threshold is simpler than dithering and suits a monochrome screen. Frm_Module gets a button that loads a file, converts it and sets WritePicture. For that, Rows on Frm_RegisterPage must become Protected.

A picture means many frames, and TCPLink waits for the line to fall quiet after each reply, which is slow. I end a read once the reply has at least 5 bytes and its Modbus CRC checks out, and keep the quiet wait as a fallback. The test should load a white image with one black pixel at (0,1), write the settings, then read the picture memory at &H803E800. It should get 2 then 0, which pins down the bit order and the column layout.